When the diagnostic comparer paints an enumerable section whose element counts match but whose elements differ, a null element in either collection crashes the tree view painting. A null element should be logged as a difference like any other, and painting should go on without an exception.

Right now, when Count1 equals Count2 but o1_d[i] differs from o2_d[i], PaintTreeViewItem calls ToString() on both elements directly. It then cuts each string to 225 characters with LeftPart, builds the PAUSE log message through ReportLogger, and sets the item background to noEqvBrush. If either element is null, ToString() throws before anything is logged, so the mismatch never shows and the paint fails. A null next to a non-null value is exactly the kind of difference this branch should report. My fix is to cast each element to object and use a null-conditional ToString(). The cast means this also compiles for value-type element types.

This passes null into LeftPart. I still need to check that LeftPart handles a null string, either by returning empty or null, or by guarding it. String concatenation treats null as empty, so the log line will just show a blank for the null side. A test should compare two collections of equal length where one holds a null at a differing index. It should confirm there is no exception, that a message is logged, and that the item gets noEqvBrush. A second case should check that a long element is still cut to 225 characters.